The Microsoft Graph mail repository cannot yet serve what the storage layer asks of a mail repository. It has no way to hand back a part's headers or its content. That includes attachment bodies that have not been downloaded with the message, and content in encoded form when the caller asks for it. It also has no answer for requests for an item or part URI, or for the hook that turns a fetched item into a storage object. Graph-backed folders should support reading parts and attachments the way other mail repositories do.

The Graph repository builds requests for whole messages, for example through GetSingleItemRequest and CreateFullMessageRequest, and the message parts come out as stored MIME parts. Attachment parts are built by AttachmentMimePart, which always keeps its headers and writes an X-Attachment-Id header; the key for it lives in FromMSGraphMailConversion.AttachmentIdHeaderKey. What this repository lacks is the per-part hooks that the storage layer calls on mail repositories: header, content, item URI, part URI, and the storage-object hook. Until those exist, a Graph folder cannot serve part reads the way other repositories do.

Headers are simple. The parts always carry them, so I return basePart.HeaderStream directly. For content, a part whose body is already downloaded returns EncodedStream or ContentStream, depending on the encoded flag. Otherwise the part is an attachment that has not been fetched. I read its attachment id from the headers and call GetMessageRequestBuilder(...).Attachments[id].GetAsync(). The interface is synchronous, so I block on the call. Only a FileAttachment with ContentBytes gives me bytes; any other attachment type, or missing bytes, gives Stream.Null rather than an exception. When the caller wants encoded data and the part's transfer encoding is Base64, I wrap the stream in Base64EncodeStream. For other encodings I return the raw bytes, which may need a look later. Graph has no URLAUTH-style URL for a message or a part, so both GetItemUri overloads return null. CreateStorageObjectHook returns the item unchanged, because the parts are already stored parts.

Tests should check that a downloaded part returns its own streams, and that an attachment part fetches by the header id. They should also cover base64 wrapping only when encoded is set, Stream.Null for non-file attachments, and null URIs.